The follow-up navigation from the transaction history ("Bezug auf" context menu) no longer matches the shared Wo5 framework. The framework has reworked its menu-direction identifiers around what an entry does, opening/creating a follow-up versus printing it, for single and collective ("Sammel") net and gross invoices and delivery notes. It has also changed its primary-key accessor, call modes and refresh triggers. This handler still uses the old AE/KES names and calls. It must work against the current framework and keep the same behaviour for each menu entry: open or create, or print.

The context-menu handler reads a `BezugAuf_LCMI` direction from the clicked `KryptonContextMenuItem`'s Tag. Any other sender keeps a default value. The direction then drives four switches. The first picks the crumb config ("RechnungNetto", "RechnungBrutto" or `PageName_Lieferschein`). The second sets `IsNetto`, `IsRechnungNetto` and `AlsNeuenVorgang`. The third picks `EditMode`. The fourth picks `CallMode`. Every case label uses the old AE/KES identifiers, such as `BezugAuf_AE_NettoRechnung_OhnePositionen` and `BezugAuf_KES_Lieferschein`. Keys come from `GetPrimaryKeyOfCurrentRow<...>().Key`. The print branch uses `CallMode.PrintDocument`, and the refresh after the call uses `TriggerTyp.AfterEditDialog` with `RefreshData.SingleItem_RefetchIfExistsElseFromGrid`.

None of these names fit the framework any more. The enum now describes each entry by document kind and action: `Netto_OpenCreate`, `Netto_Print`, `NettoSammel_OpenCreate`, `NettoSammel_Print`, the Brutto pair, `BruttoSammel_*`, and `Lieferschein_OpenCreate`/`Lieferschein_Print`. The key wrapper exposes `TypedKey`. The menu-building code in the sibling file already fills its rows with the new members, and the Tag read here has to hold the same values. So this file has to speak the same vocabulary, or the switches will fall through and leave `CrumbListForConfig`, `EditMode` and `CallMode` unset.

I map the old names to the new ones by the role each switch already gives them. The plain AE variants become the single `*_OpenCreate`. The AE "OhnePositionen" variants become the single `*_Print`. The KES variants become `*Sammel_*`. `BezugAuf_AE_Lieferschein` becomes `Lieferschein_OpenCreate`, and `BezugAuf_KES_Lieferschein` becomes `Lieferschein_Print`. With that mapping every switch keeps its grouping. The OpenCreate members decide between "NeuVonTemplate"/`TemplateNew_NoResult` and "Bearbeiten"/`Edit_NoResult` by whether `k` exists. The Print members give "Print". The single and Lieferschein members set `AlsNeuenVorgang = true` with `IsRechnungNetto = false`. The Sammel members set `IsRechnungNetto = true`. The default for a non-menu sender becomes `Netto_Print`, which matches the old `AE_NettoRechnung_OhnePositionen`. I could have reorganised the switches around the new naming, for example one branch per suffix. But keeping the existing structure and only renaming keeps the behaviour easy to check line by line.

Some changes are more than a rename. The print call mode becomes `CallMode.Remoting_NoResult`, which is probably the framework's current mode for a remote print with no result. I should confirm it really only prints and opens no edit view. The post-call refresh becomes `TriggerTyp.CurrentItemChanged` with `RefreshData.Always`. That likely refreshes more than the old single-item refetch. It is the pattern the sibling file now uses after creating a record, so I accept the wider refresh.

The `k == null || k.TypedKey == -1` test stays in all three places: `EditMode`, `CallMode`, and the choice between `BezugAufRemote_FromGrid` and editing by key. The history key passed to `GetVArtAndExistRechnungFromHistorie` and the stored `Parent_VorgangHistorieID` also move to `TypedKey`. The history row is re-selected after the call as before. Other callers of `.Key`, `NewEdit`, `HasUserRight` and the loader modes are being adjusted in other files. Anything else that still switches on the old enum names also needs a look.

A test should click each menu direction and check the resulting crumb config, `IsNetto`/`IsRechnungNetto`/`AlsNeuenVorgang`, `EditMode` and `CallMode`. It should cover both a missing follow-up (null or -1 key) and an existing one. A non-menu sender should behave like `Netto_Print`. After the call, the history row should be re-selected and the detail grid refreshed.